Syncing selected drawings stops part-way. If one selected drawing's row has been deleted from the database, none of the drawings selected after it are written from the database, and reading from drawings appears to stop the same way. A file that cannot be read, such as a broken workbook in the project, can also end a run early and leave the application stuck on the wait cursor. Every selected drawing that still exists should be synced, a bad one should only be reported, and the cursor should always return to normal.

In the selected-drawings sync from the database, the loop reads each row's ID, fetches its data with DataAccess.GetDrawingDataRow, and if that returns no rows it hits a `return`. Because the loop runs inside a lambda, that `return` leaves the whole lambda, so every later selection is dropped. The code comment there already says so. Synkdatafromdatabase is also called bare, so one failing file can abort the rest. In both the all-drawings Synkdatafromdatabase and Synkdatabasefromdwg, the lines that reset the cursor and clear Application.UseWaitCursor sit at the end of the try body. Any exception skips them, so after the catch logs the error the wait cursor stays on.

The fix for the selected loop is to `continue` on a missing row and to wrap each Synkdatafromdatabase call in its own try/catch. The catch logs through GblVal.AppendLog and DLLWraper.WriteMessage and names the row's dwg_sfilename, so the user still sees which file failed. I considered only moving the cursor reset into a finally around the whole loop. That fixes the cursor but still lets one bad file end the run, and the point is that the other drawings get synced. For the two all-drawings methods, moving the cursor reset into a finally is enough, because their catch already reports the error. The selected read side, syncDbFromDwgtoolStripMenuItem1_Click, probably needs the same skip-and-continue treatment, and I still need to check its loop.

For tests, I need a drawing that is listed in the project but fails when opened. A helper that writes an empty .xlsx under GblVal.AppPath, registers it with DataAccess.updateDrawingData and refreshes the list covers that. The write test selects E-101, the unreadable E-109 and E-102, and deletes E-101's row. It then checks that E-102 still receives the stored INNH1 value and that Application.UseWaitCursor is false. The read test deletes the first drawing's row and checks that the second drawing's value reaches the database.

A third test runs both all-drawings buttons with the unreadable file present and checks the wait cursor after each. The selection order matters: the missing row and the bad file must come before the drawing being asserted on, otherwise the tests would pass even with the early return still in place.